The level tests build stationary enemy bullets by hand in more than one place. Each time they look up the Spawner0 bullet prefab, instantiate it at a position, take the BossBullet component, set its speed to zero and give it a long life. This setup is repeated in the dash/bomb test and in the test that checks player bullets pass through enemy bullets. Both copies do the same thing in slightly different wording, and any change to how a parked test bullet is made has to be made in both places. I want one shared way to place a bullet that stays still, with the tests themselves unchanged in behaviour.

Today the bomb test gets the prefab from Session.Find<BossBulletSpawner>("Spawner0").GetBullet() and instantiates two bullets, near and far. It then zeroes both speeds and sets both bulletLife values to 10 in chained assignments. The pass-through test does the same for a single bullet, between, placed midway between the weapon and the turret. The need is plain duplication: the tests only want "a bullet at this point that does not move and does not expire during the test," and that intent is buried in four or five lines each time.

I'll add a private static helper in the test class that takes a Vector3 position, instantiates the Spawner0 prefab there with no rotation, sets speed to 0 and bulletLife to 10, and returns the BossBullet. Returning the component lets the bomb test keep the near and far references it needs for game.Until(() => near == null) and later checks. The pass-through test never reads its bullet again, so it can call the helper and discard the result rather than keep an unused local. I'm keeping the prefab lookup inside the helper instead of passing the prefab in. Every call site uses the same spawner, and it is cheap to look up. I'm also not adding speed or life parameters, since no test wants anything but a still, long-lived bullet.

The values must stay the same as before so neither test changes meaning. Zero speed matters because the bomb test relies on near staying 2 units away and far 5 units away when the bomb clears the near one. A life of 10 seconds has to outlast the waits in both tests. Nothing outside this file needs to change for this cleanup. The existing tests are the check: the bomb test should still see near destroyed and "[BombText] 2", and the pass-through test should still hit the turret with the midway bullet in place.